In RecoverPasswordProtected, the local variable that holds the Config_DRAVEVIO instance is named abbc, which says nothing about its contents. The delay before password protection is restored reads ProtectedTime from it. Give it a descriptive name so the method reads clearly, with no change in behaviour.

RecoverPasswordProtected creates a Config_DRAVEVIO instance, then starts a Task.Run. Inside that task it waits ProtectedTime * 1000 milliseconds before restoring the protection flag and rebuilding the tree. The instance is stored in a local called abbc. Its meaning is unclear, and a reader has to look back at the declaration to see that the delay comes from the DRAVEVIO config. I am naming the local config_DRAVEVIO after its type.

This is a rename of one local, so only its declaration and its single use in Task.Delay change. Because the lambda captures it, the use inside Task.Run has to be renamed along with the declaration. The edge cases in the comments, a zero delay and the rejection of negative values, are untouched. A test would only need to confirm that the wait still follows ProtectedTime, and that the build succeeds with no stray reference to abbc.